When a tab page is opened for the first time, some tabs (for example categories) do not show their data. These tabs only build their inner controls in their own load step, so their data is applied before the controls exist. Opening a page should show the data on every tab straight away.

In zaladujStrone the first visit to a page creates the control, adds it to strona.Controls and wires it up with podlaczZakladkiOszczednosci and podlaczZakladkiInne. Then the code goes straight on to the loop over strona.Controls.OfType<IZakladka>(). A UserControl that builds its child controls in OnLoad has not been created yet at that point, so whatever that loop does reaches a tab whose controls are not there. That is probably why the categories tab comes up empty. When the control is still not Created, I want to stop at that point and run zaladujStrone again after loading ends. Load is raised from inside OnLoad, before the rest of an override runs. I therefore post the second call with BeginInvoke so it runs once OnLoad has finished.

The callback has to check IsDisposed, because the page may be closed before the posted call runs. On the second pass the control is probably already in strona.Controls, so the creation branch should be skipped and the return should not fire again. I need to confirm that against the condition that guards creation. Tests should check two things: a tab that fills its controls in OnLoad gets its data on first display, and disposing the control before the posted call runs causes no exception.